The fixtures screen code has sloppy identifier names: the local holding the match count is misspelled, and the visibility flag on the table-toggling helper is not camel-cased. I want these names corrected for readability and consistency, without changing how fixtures are shown or paged.

In the method that fills the fixture tables, the count of tournament matches sits in a local named totalMatche. It is compared against the running total to decide whether a row gets filled or hidden. The private helper showCurrentTable takes a bool named canshow and passes it straight to SetActive on the current table. Neither name breaks anything, but the first reads as a typo and the second doesn't follow the camelCase used elsewhere, such as currentActiveTable and tablesContainer. I'll rename them to totalMatches and canShow.

Both names are private: one is a method-local and the other a parameter of a private method. Renaming them changes no behaviour and no public surface, so callers of showCurrentTable are unaffected. I still need to rename every use inside each scope, including the `total < totalMatches` check. There is no logic to test here. It is enough that the project compiles and that the fixture pages still fill and toggle as before.